The JobOperation and BIOS admin password usage names are vague. Extract really means download and extract, and Current/New give no hint of intent. Rename them so each name says what the operation does, and update every caller so the project builds and behaves as before.

In this view model, the softpaq loop extracts a downloaded softpaq into an "sp" folder under the unpack folder. It does that only when AppParam.Action equals JobOperation.Extract and downloadInfo[0].IsDownloaded is true. The metadata-only fetch passes JobOperation.Download to DownloadSolutionSrv.DownloadSolutions, with the true flag. The enum is being renamed to DownloadOnly, DownloadAndExtract, DownloadAndInstall and UpdateCVA, so these two references have to follow. The mapping is one to one, so swapping the names keeps the logic identical and adds no compatibility aliases. I also drop the unused ImagePal.View using while I'm in the file.

Other places need the same pass. The options view model switches on jobOperation and on PasswordBIOSAdmin.Usage, where Current becomes Use and New becomes Set. Any serialized or command-line form of these values probably still needs a check. The new view model tests load through the locator. A test should confirm that DownloadAndExtract still triggers extraction only for a softpaq that was actually downloaded, and that DownloadOnly never extracts.